The printout definition editor does not hold together across its partial-class files. One part refers to the output file-name pattern editor, the edit mode and the printout types by names that the other parts do not use. So the form does not build, and the type-specific rules cannot apply to the right printout types. I want the editability logic to use the same control, edit-mode value and printout types as the rest of the form. Locking, the per-type button rules and the "insert variable" menu on the file-name pattern field should then work again.

Right now `UpdateEditability` runs its editable branch whenever `EditMode != EditMode.ReadOnly`. It unlocks the definition text unless the printout type is `Raport`, `Formularz` or `CsvSql`. It enables `buttonFour` only when the type is not `Formularz`, or sPrint is installed, and the type is not `CsvSql`. `UpdatePasswordButtonState` applies the same rule to `buttonTwo`, also gated by `allowEdit`. The output file-name pattern field is called `uxTEZmienna` here. That name is used in both the unlock and lock blocks, when the `BeforeShowMenu` handler is attached, for the menu item's `Tag` and `Enabled`, and in `OnApplyReferenceTimerTick`.

The rest of the form uses different names. Its binding code binds `WzorzecNazwyPlikuWynikowego` to `uxWzorzecNazwyPlikuWynikowego`. Its validation focuses that same control when the file name is wrong. Its type switch works with `Crystal`, `GenRap`, `XML`, `sPrint` and `Deklaracje`. The save check treats `Deklaracje` as the type whose content tab is hidden, so an empty definition does not block saving for it. So this file names a field and enum members that do not match its sibling files. The edit mode probably has `Preview`, not `ReadOnly`, as its non-editable value. I still need to check that against the `EditMode` enum before relying on it.

I could add aliases or keep several field names pointing at one control. That would leave three names for one text box and hide the mismatch. Renaming to the field the data binding actually uses keeps a single identity for the pattern editor. The context menu then stays tied to the control that holds the bound value.

For the types, the mapping comes from what each rule does. The rule that needs `CheckSprintInstalled()` can only mean `sPrint`. The type that never enables `buttonFour` or `buttonTwo` and keeps its definition locked fits `Deklaracje`, which the validation code also treats as having no editable content. The remaining exception maps to `Crystal`. I have to keep `buttonFour` and `buttonTwo` on exactly the same expression, because the comment promises they share one type rule. The explanatory comments need the new type names too, or they will describe types that no longer appear in the code.

There are edge cases. Types outside the three exceptions, such as `GenRap` and `XML`, must still get an unlocked definition and an enabled `buttonFour`. In the locking path, the pattern field must become read-only as well. Otherwise the "insert variable" item stays enabled, because its `Enabled` depends on `Enabled && !ReadOnly`. The timer tick must write the inserted reference into the same control the menu was built for. Other partial files still refer to things like `Properties.Resources` and `nazwaSzukanegoObiektu`. They are being aligned alongside this file, and I should make sure nothing still names `uxTEZmienna`, `fileNamePatternTextBox` or `tbNazwaPliku`.

A test should go through each printout type with editing allowed. It should assert the `ReadOnly` state of `definitionTextArea`, and the enabled state of `buttonFour` and `buttonTwo` with sPrint installed and not installed. It should check that `Preview` mode skips the unlock branch. It should also check that the variable menu item on the pattern field is enabled only when that field is editable, and that the inserted text ends up in the bound `WzorzecNazwyPlikuWynikowego` value.